In the venue shop, hovering a venue box shows that venue's name and price, for example "Disco Gym 750 [Credits]". When the cursor leaves the box, the panel should go back to the selected venue's text, such as "The Arena Unlocked!". Today it does not reliably switch back. Players should always see the venue they have actually selected.

In VenueShopScene, the hover-exit handling is wired up by calling SetAvatarHoverExit on each venue box (retro, street, dubFX and the others) and then on scrollDownBox and scrollUpBox. After that, the same block assigns selectedItemName, selectedItemDescription and selectedItemPrice back into itemName, itemDescription and itemPrice. The scroll boxes are dereferenced through .gameObject without a check. In a scene where they are not assigned, this probably throws before the text is restored, so the hover text stays on screen. The fix is to wrap each of the two scroll-box calls in its own null check. I am not removing the calls, because scenes that do have scroll boxes still need their hover-exit behaviour.

I also need to look at whether other places use those fields unguarded. The test opens the shop with 0 coins and presses EnvironmentOptionsTab. It then finds EnvironmentPanel/VenueButton_Disco and drives OnCursorEntered and OnCursorExited directly. It should pin the combined BioName and PriceLabel text on enter and again after exit.